The protected helper on ActivateCardBaseState that gathers pre-continuation activated minion candidates has "Minion" misspelled as "Minon" in its name. Correct the spelling so the name reads properly and can be found when searching, with no change in behaviour.

GetPreContinuationActivatedMinonCandidates walks a RepeatedField of MinionActivation and builds a list of CandidateMinion. When an activation has an InnerAction, it calls itself on InnerAction.InnerCard.MinionActivations and concatenates the result. The only fault is the misspelled name. A search for "Minion" misses it, and it sits oddly beside the other methods in the file whose names spell Minion correctly. I am doing a plain rename. The method is protected, so every caller should be inside this class or a subclass. I need to change the recursive call in the method body and the call sites in ActivateInnerCardState and ActivateCardOnBoardState. Both of those assign _preContinuationActivatedMinions just before SetupMinionActivationsAfterContinuation runs.

I still need to search the project for any other subclass or reference that uses the old spelling. The compiler will flag any I miss. Logic, signature and return type stay the same, so existing tests should pass without edits. A successful build is the main check. Any test that names the method should move to the new spelling.